The camera shaker keeps a separate reference to the transform it shakes, even though it only ever shakes its own transform. This extra state clutters the code and hides how the pose is saved and restored. Remove it, keeping the same capture and restore behaviour.

Right now `shakeTransform` is set to `transform` when a shake captures the pose. The capture runs when `activeShakes == 0 || shakeTransform != transform`. `Stop` restores `shakePosition` and `shakeRotation` to `shakeTransform`, but only if `activeShakes > 0` and the reference is non-null. A MonoBehaviour's `transform` never changes, so after the first capture `shakeTransform != transform` is always false. The field is null only before any capture, and at that point `activeShakes` is 0 anyway. So the extra condition and the null check are probably dead. I'll still check how `activeShakes` is incremented around the capture before I rely on that. I'll drop the field and use `transform` directly in both places. The comment about capturing the pose once and overwriting other camera motion still holds.

Behaviour should not change. A test should check three things. Overlapping shakes capture the pose only on the first one. `Stop` during a shake puts back the captured position and euler angles. `Stop` with no active shake leaves the transform alone.